In AltComicSiteScraper, the ChapterFetcher local is called `lim`, which says nothing about what it holds. Readers trip over it, and the other scrapers use similarly cryptic names for the same object. It should get a clear, consistent name so the image-fetching step is obvious at a glance. Behaviour must stay exactly the same.

Right now the method builds imageServerList by appending entries of imageUrlList to chapter.Url() plus a resolved string. It then creates a ChapterFetcher from that list and two more resolved strings, and stores it in `lim`. It calls FetchAll on it and prefixes each returned entry. The name `lim` is unclear. The same kind of object is called `thais` in ShopScraper and GalleryScraper2, and `lim` again in ComicSiteScraper2. I want the one name `fetcher` everywhere, because it says what the object does.

This is purely a rename of a method-local variable, so no signature, argument or string index changes. I am not renaming imageList here because it already reads well. The only thing to check is that nothing else in the scope is already called `fetcher`, which would clash. No new test logic is needed. Existing scraper tests, if there are any, should still pass and return the same image list.